The mod's init test misses two things. It does not check that a relationship set for lizards as a group reaches each lizard type, in both directions. Its check that a second OnModsInit changes nothing only compares the unlock list, the creature type count and the weaver template, so hooks applied twice would go unnoticed. The test should prove that both lizard directions hold, and that re-running init leaves observable behaviour exactly as after one init. Double hooks otherwise silently double per-tick effects.

Right now the init test checks a few template relationships and the world-file name lookup. It then proves the hooks are live by spawning a player and a weaver and asking EatMeatOmnivoreGreenList. After calling OnModsInit a second time, it asserts that CreatureUnlockList, the count of CreatureTemplate.Type.values and the BubbleWeaver template instance are unchanged. None of those would change if a second init registered every hook again. The effects would just run twice per call, so that part of the test guards the wrong thing.

I want the repeat-init check to rest on something that a doubled hook visibly doubles. Temporary dislike decays by a fixed step per abstract tick. If I build an abstract weaver whose relationship starts at tempLike -0.5, run the room for one tick and expect exactly -0.5 + 0.01/2400, a second hook copy would show up as two steps. That also proves the hooks are on, so the omnivore green-list check becomes redundant and I drop it. The tolerance is 7 places, because a single step is tiny. The setup helper probably belongs with the hook tests, since they build the same kind of abstract weaver, and I'll reuse it from there.

While I'm here, I'll cover group relationships. The weaver should be Uncomfortable around a GreenLizard, and a RedLizard's own template should say it Eats the weaver. That pins both directions of the lizard-wide setting onto concrete breeds.